When a budget item's quantity changes, it counts as made to order whenever ObterEncomenda is above zero. The delivery-type path only counts it when the value is exactly 1. So the same item can be flagged differently depending on the path. Both paths should agree.

Two places in this class set itemOrcamento.VendaSobEncomenda from the same call, CallInstanceMethod<int>(itemDeOrcamentoPorIdentificador, "ObterEncomenda"). The quantity path compares the result with "> 0". The delivery-type path compares it with "== 1". The comment in the quantity path even calls out the mismatch. If ObterEncomenda ever returns a positive value other than 1, the two paths disagree, and an item's made-to-order flag flips depending on which operation touched it last. I pick "> 0" as the single rule because the quantity path already uses it and it is the wider reading of a count-like value. I can't rule out that other values mean something else, so I should probably check what ObterEncomenda can return.

The fix is to make the delivery-type comparison "> 0" and reword the comment to say both methods agree. The ._(true, true) arguments stay as they are. A test should pin that a return of 2 marks the item as made to order in both paths, and that 0 leaves it unmarked.